Applications that subscribe to the server class's MonitoredItemCreatedEvent or MonitoredItemDeletedEvent are not notified reliably when OPC clients create or delete monitored items. It only works for handlers attached before the server starts, and handlers added or removed later are ignored. These events should behave like ClientSimpleReadEvent: every current subscriber is notified whenever the node manager reports the change, whenever it subscribed, and detaching on shutdown should work cleanly.

Right now, after the server starts, the wrapper attaches its own event fields straight to the node manager with `_nodeManager.MonitoredItemCreatedEvent += MonitoredItemCreatedEvent`, and the same for the deleted event. That does not forward the event. It copies whatever delegate the field holds at that moment into the node manager's invocation list. If nobody has subscribed yet, the field is null and nothing is attached. Anyone who subscribes afterwards is never called. Handlers removed later from the wrapper still run. The teardown code does `-=` with the field's current value, which may not match what was added, so handlers can stay attached. This route also skips the wrapper's OnMonitoredItemCreatedEvent and OnMonitoredItemDeletedEvent raise methods. Probably the sender also ends up as the node manager rather than the wrapper.

ClientSimpleReadEvent already does this correctly. It uses a private handler, NodeManager_ClientSimpleReadEvent, which casts the args to MonitoredItemsEventArgs and calls OnClientSimpleReadEvent. I'll follow the same pattern: add two private forwarding handlers that call the existing On… methods, subscribe them in the start path, and unsubscribe the same method groups where the address space is deleted. Because they are fixed method groups, `-=` always matches `+=`. The wrapper's event is read when the event fires, not when the server starts.

The cast assumes the node manager always raises these events with MonitoredItemsEventArgs. It already makes that assumption for simple reads, but it is worth checking the raise sites. A test should subscribe to MonitoredItemCreatedEvent after Start, create and delete a monitored item from a client, and assert that both handlers fire with the expected args. It should also check that a handler removed before shutdown is not called.